The screen tasks that call the application server each build their own address from the server base and a path. Nothing common exists for them to extend. We want one shared base for tasks sent to the server at the path listed for their API type. This keeps addresses consistent and stops each task repeating the joining code.

Today BaseTask in Cute is a static class that only holds the shared failure handlers. OnRequestFailed logs a warning and offers a retry or a return to the title. OnFailedErrorCode shows the server's message. Each task, such as ExchangeInfoTask, ExchangeBuyTask and FriendChatSkinTask, extends NetworkTask directly and overrides Url itself. Each one concatenates CustomPreference.GetApplicationServerURL() with the path for its API type. I plan to make BaseTask an abstract subclass of NetworkTask. It gets a protected ApiType.Type field and a Url that joins the base URL with ApiType.ApiList[type]. The static handlers stay, so callers such as the connect coroutine and NtDataTranslateManager keep calling them through the class name. Switching the class from static to abstract doesn't break those static calls.

The join adds no separator, the same as the existing tasks. So ApiList paths must not start with a slash. A subclass that never sets type gets whatever the enum's default value maps to. That is probably the first entry, and the result would be a wrong address rather than an error. The exchange and chat-skin types now need entries in ApiType, and I'm adding those. A test should check that a subclass with a given type produces exactly the base URL followed by its listed path.